In the buff info view, the local that holds how many buffs get displayed is named `num`. That name says nothing about its role: it is the visible-buff count, capped at 7, and it also serves as the index of an extra slot. The code needs a descriptive name so the capping and slot-relocation logic reads clearly. Behaviour must stay exactly the same.

The method first drops buffs whose `infoCfg.isShow` is 0. It then copies the list's count into `num` and caps it at 7. `num` bounds the loop that fills `buffUnitList`. After that loop, `num` has a second job. When `num` is at least 5 and `buffUnitList` has more entries than `num`, the slot at index `num` is activated, the grid is repositioned, the fifth buff (`buffdatalist[4]`) is put into that slot, and slot 4 is reset and hidden. Because one vague name carries both meanings, the relocation is hard to follow. I'm renaming it to `shownCount` and updating the comment that mentions it. This matches the `flag` → `isBuy` rename going on elsewhere.

I'm deliberately leaving the logic alone. That includes the inner check that repeats the outer condition `buffUnitList.Count > shownCount`, and the hardcoded 7, 5 and 4. Folding any of them away would turn a pure rename into a behaviour change. The only thing to verify is that every use of `num` in the method gets the new name, so it still compiles. A test would cover the edges: a list larger than 7 shows 7, and with exactly 5 shown plus a spare slot, buff index 4 moves to slot 5 and slot 4 becomes hidden.